In the BlockbusterPanelView award-building code, the local variable that holds an item's quantity is called `num` in four loops. It is read from `_value_y`, from `.num`, and from the second field of a split award string. The name is vague and sits right next to fields that are also called `num`, so it is harder than it should be to see that the value is the item count passed to `mZipNum`. Please give these locals a clearer name across all four places. Nothing the player sees should change.

Four loops in BlockbusterPanelView build award item icons the same way. Each reads a type id and a quantity, fills a UtilItemParam with scale, parent, mTypeID and mZipNum, and then either reuses an entry in itemList or goes on to the branch that follows. The quantity comes from `dbv[i]._value_y`, from `vec3[i].num`, or from `AFUtil.ParseInt(str[1])` after splitting an award string on ';'. In every case it is stored in a local named `num`. In the `vec3` loop the line reads `var num = vec3[i].num`, where the local and the field share a name. The name also says nothing about what the value means: it is the item count that ends up in `mZipNum`.

I'll rename the local to `count` in all four loops and update its one use in the `param.mZipNum` assignment. I'm leaving `vec3[i].num` alone. That field belongs to another type and may be used elsewhere, so renaming it would spread well beyond this file for no benefit here. I'm also leaving `typeid` and the `mZipNum` field as they are, since the goal is only to make the local's meaning clear where it is declared. Using the same name in all four loops keeps them parallel, so a reader can compare them directly.

Each `num` is declared inside its own for-loop body and used only on the `mZipNum` line, so the rename does not change any logic. Before renaming, I still need to check that no outer variable or field named `count` exists in these methods, because a clash would either shadow something or fail to compile. The explicit `int` and implicit `var` types stay as they are. No behavioral test is needed. Building the project, and seeing the panel show the same item counts as before, is enough.